When an Excel import creates a new item whose name already contains its device name, for example item "Kettle 2L" with device "2L", the created item ends up as "Kettle 2L 2L". The created name should match the name that classification checked for duplicates, with the device appended only when it is missing.

For a row whose Status is New, the import builds the creation name by joining ItemName and DeviceName with a space and trimming the result. A null device concatenates as empty, so a missing device leaves just the item name. When the item name already holds the device, though, the device is appended a second time. The name then differs from the one the classification matched and checked for duplicates, so an item can be created under a name nobody checked.

I am keeping the rule in step with classification. If DeviceName is null or empty, or ItemName already contains it when compared with OrdinalIgnoreCase, the name is ItemName alone. Otherwise it is the joined and trimmed form, as before. Whether classification in ExcelCatalog really applies this exact containment rule still needs a look, because any mismatch would bring the gap back. Contains is a substring test, so a short device name that appears inside a longer word also counts as present. The import test should pin down both cases: a row whose name already holds its device keeps that name, and a row without the device gets it appended once.